Loading per-database highlight settings from the registry breaks when the "HiliteQuery" or "HiliteSelector" value is missing, for example in a new or partly written configuration. The constructor should treat a missing flag as "off" and still load the rest of the settings, so users with incomplete registry entries get default highlighting instead of an error.

Today the DBHiliteSettings constructor reads HiliteQuery and HiliteSelector through BaseConfig.SafeGetRegistryValue with a default of (bool)false, then unboxes the result with an int cast. When the value exists as a DWord this works. When it is missing, the method probably hands back the boxed bool default, and unboxing a boxed bool as int throws InvalidCastException. The doc comment already admits the code relies on the value being stored. The colour reads do not have this issue, because their defaults are already boxed ints.

The smallest fix is to pass (int)0 as the default so the fallback has the same type the cast expects, and then rewrite the comment to say a missing flag means off. I could instead stop casting and compare the result in some type-tolerant way, but the colour lines already follow the int-default pattern, so matching them keeps the constructor consistent. Values stored with some other registry type would still fail the cast, and this fix leaves that alone. A test should build a key with no HiliteQuery or HiliteSelector and check that both Use flags come out false without an exception. It should also check that stored nonzero DWords still give true.